The menu and tool handlers in this form carry needless ceremony. A string is initialised to empty only to be overwritten, and short-lived locals exist just to call Show() once. This noise makes the handlers harder to read. Tidy them so each one says what it does directly, without any change in behaviour.

OnEncodingSelected declares encoding as an empty string. It then returns early if encodingComboBox.SelectedItem is null, and otherwise assigns the EncodingInfo name and passes it to SelectEncoding. The initial value is never used. OnOpenCreateGuid, OnOpenBaseConversion and OnOpenAsciiToHex each build a form into a local (b or f, one with odd indentation) and call Show() on it once. I can inline all of these. The null check on SelectedItem has to stay before the cast. The `as` cast still gives null for an item that is not an EncodingInfo, and then .Name would throw. That was true before and is equally true after, so I keep the same semantics rather than add a guard. Keeping the early return as is matters more than collapsing everything into one expression.

Other files get the same kind of tidying alongside this one: a redundant Convert.ToByte on a byte, a modeIndex initialised and then reassigned, a temporary strText in UpdatePortStatus, and a mislabelled #endregion. None of this should change behaviour. A test would only need to confirm that selecting an encoding still calls SelectEncoding with the item's Name, and that each tool menu still opens its form.